Network timing and port values are hard-coded as bare numbers in several places: client timeouts, the check interval, TCP scan time and ports, and the retry count. Gather them in one shared place so they stay consistent and can be tuned without hunting through the code.

Today the abstract Client sets CommTimeout to 500, ConnectTimeout to 3000 and ConnectCheckInterval to 1000 as literal property initializers. The same kind of literals show up elsewhere. TcpScanInterface's constructor defaults are 3000, 6012 and 8000, the scan manager passes those same three literals explicitly, and the read and write paths retry with a bare 3. The values are duplicated with nothing tying them together, so changing a port or timeout in one place silently leaves the others stale.

I'll point everything at one NetworkConfig class under IOGuide2.Core.Configs. The constants must be const, not static readonly, because TcpScanInterface uses them as optional-parameter defaults, which C# requires to be compile-time constants. The properties on Client stay settable, so callers can still override them per instance. A test should check that new Client, TcpScanInterface and retry defaults still equal today's numbers, so behaviour does not change.